The exception handlers in mainSplit1 call helpers with opaque names like aaop, aaoo, aaoq, aaor, aaoz and aaol. Nobody can tell at a call site what a failed decode or update check falls back to. The helpers should get names that say what they do, so the handlers read plainly, with behaviour unchanged.

In this file the Invoke override takes an exception and always returns Some wrapping mainSplit1.aaop(x). The helper's own summary says an image that could not be decoded leaves no image. Its name says none of that, and the doc comment here repeats the meaningless name. I'm renaming aaop to NoImageOnDecodeError and updating both the call and the summary. I keep it apart from the thumbnail helper aaoq, which becomes NoImageOnThumbnailError, because that one builds its result through a different continuation type. Both helpers stay internal, so the renames only need to reach callers inside the same assembly.

The sibling helpers get names in the same pass: HandleUpdateCheckException, HandleRegistryWriteException, ShowCreateFolderError and ReAddAppliedRuleOnTop. Their call sites and the comments that mention the old names change with them. Nothing about behaviour moves: each handler still returns Some, so every exception is still treated as handled. A test only needs to confirm that the build succeeds and that a failing decode still yields None.